When a level is cleared, the "clear_stage" analytics event reports a move count one lower than the moves actually made, because the winning move is not counted. The logged count should include the final move, and the play test should check the exact number.

In the block-release handler, the code checks `stageFrameScript.IsFilledAll()` and sends "ClearGame" before it runs `stageFrameScript.MoveCount++`. So whatever reads the count during the clear misses the release that filled the frame. The simplest fix is to increment first, then check for a full frame. The comment already says every release counts as a move, even a drop outside the frame, so this only changes the order. I could add one when the clear event is logged, but that would patch one reader and leave `MoveCount` itself wrong at the moment "ClearGame" fires.

The play test now only checks the `move=` prefix, so it cannot catch an off-by-one. I'll assert `move=` followed by `BlockManager.StageData.BlockList.Count` and a comma. The comma stops a shorter number from matching the start of a longer one. This assumes the test's solve uses exactly one release per block, which I still need to confirm. `PlayJobTests` also moves to `GameTest` as its base, because the `TopPlayJobTest` static-constructor workaround goes away in the sibling test file. I need to check that `GameTest`'s reset still leaves the game's static fields filled.